In RegisterRoutes, the AreaRegistrationContext for the Feydra area is held in a variable named arg. The name says nothing about what it holds. Rename it so the route setup reads clearly. This matches the other unclear local and parameter names being cleaned up across the codebase, with route behaviour left exactly as it is.

RegisterRoutes creates an AreaRegistrationContext for "Feydra" over RouteTable.Routes and keeps it in a local called arg. It maps two routes through it. The first is "FeydraResources" on "Feydra/Resource/{*path}", which gets removed and reinserted at index 0 so it takes priority. The second is "FeydraDefaultRoute" on "Feydra/{controller}/{action}/{id}". The name arg looks like a leftover from a parameter and hides the fact that this is the area context. I'll rename it to areaContext, a plain local rename that touches only the declaration and its two MapRoute calls.

I'm not restructuring anything, such as inlining the context or changing how the resource route is moved to the front. The goal is readability alone. The same kind of rename is happening elsewhere: the cookie value that was called username in the request code, and the capitalised ApplicationEnvironment parameter in SetupEnvironment. No behaviour changes, so the existing route tests (if any) only need to keep passing. The ones worth checking are that "FeydraResources" still sits first in the route table and that both route names and namespaces are unchanged.